When a hero with a boost-attribute passive is disabled before its delayed activation has run, that activation can still fire later and apply the buff anyway. Disabling the skill should cancel any pending activation so no stale modifier or effect appears.

Right now OnEnable subscribes to HeroSequence.OnHeroAddedInBattle and starts the DelayActivate coroutine without keeping a handle to it. OnDisable unsubscribes and walks heroSeq.heros to remove the modifier. The existing comment already admits the skill can be disabled before the battle starts, while attributeModifier is still unset. In that window the coroutine is still pending. Unity normally halts a MonoBehaviour's coroutines when the whole GameObject is deactivated, but probably not when only the component is disabled. So the pending activation can resume after cleanup has run and leave a modifier in place.

I'll keep the Coroutine returned by StartCoroutine in a field, and in OnDisable stop it and null it out before the removal loop. Calling StopAllCoroutines would be blunter and could cut off other routines that subclasses start. The null check covers a repeated disable. Subclasses that override DelayActivate still go through this base OnEnable and OnDisable. A test should disable the component before the delay ends and assert that no modifier and no fx_buff ever get applied.